When a new download lands in the watched folder while an upload is running, the folder monitor triggers a rescan in the middle of the upload. That rescan swaps out the file list being uploaded and re-enables the buttons, so the user could start a second upload and the results summary gets muddled. A rescan should wait until the upload ends, and the new file should then still appear in the list.

At present ScanSelectedFolderAsync runs whenever the monitor asks for it, including while the upload method is still looping over files. The upload calls SetWorking(true, "Preparing secure upload…") at the start and SetWorking(false) at the end. A rescan in between probably rebuilds the file collection and resets the working state, which re-enables UploadAllButton while the upload is still going. I want to track whether an upload is running. If a scan is requested during one, I record that it is pending and return early. After the upload writes its summary to NextStepText, I clear the flag, call SetWorking(false) and, if a scan was pending, run a single automatic scan. I prefer this to disabling the monitor or dropping the request, because a download that arrives mid-upload must not be lost. Several requests during one upload collapse into one rescan. The flag has to be cleared before the deferred scan runs, otherwise that scan would defer itself.

The test uploads several files, writes a new .ddd during the upload, and holds the UI thread so the monitor's request reaches the window while the upload is still running. It then checks three things: the upload's own summary text appears, UploadAllButton is never enabled while "Uploading …" is shown, and the new file gets listed afterwards. Because the monitor now also reacts to deletions, the existing short-error test has to move a folder away instead of deleting a file, so it does not cause an unwanted rescan.